The e-mail sender misbehaves at startup and when sending. Started with too few arguments, it gives the user no usage hint. When the configuration folder cannot be created, the failure goes only to the console, and the configuration screen keeps coming back with no way out. A message body with braces, such as "Total {1} itens", is not sent as typed. It should show a clear error box in each failure case, never trap the user in the configuration screen, and send the message text literally. Tests should cover these cases.

Right now the entry point passes args[0..2] straight into FrmEnviarEmail. With only two arguments it falls into the else branch and reads past the end of the array, so the user gets no usage message. When the directory creation in the config class fails, the catch calls Console.WriteLine. That is invisible in a WinForms app. It even passes e.ToString() as a format argument the string never uses. The creation path shows FrmConfigEmail, saves, and returns VerificaArquivoConfiguracao(). If nothing was saved, that check probably fails and the caller opens the screen again. The send path runs the body through String.Format(mensagem), so braces in user text are treated as format placeholders instead of literal text.

The fix is mostly in the program and config code. The program should show a MessageBox with the usage line when fewer than three arguments arrive. The directory error should go into a MessageBox. Creation should only report success if the file really exists. Editing with no file should fall back to creation rather than opening the edit screen on nothing. The body should be used as is. While there, I'll dispose the SmtpClient and MailMessage, trim a trailing ';' before splitting the recipients, and have the single-recipient branch use destinatarios[0].

In this test file I add a case that pins down the startup errors. Calling Tela.Programa with two arguments must end with a box starting "Uso: EnviarEmail.exe". Then I pass a path that sits under a regular file, so the folder can't be created. The test expects the "Erro na criação do diretório de configuração de email!" box each time a save is tried. Cancelling FrmConfigEmail must return control instead of reopening the screen. Clicking btnConfigurar on FrmEnviarEmail must go through the same error and cancel cycle. Finally btnCancelar on the send form must close everything. If the screen ever loops, Tela.Conduzir runs out of steps, and the test catches it.

In the existing send test, I fill txtMensagem with "Total {1} itens" on the final send and assert that exact text reaches the captured SMTP message. That locks in the literal handling of braces.